When a player picks a new chat bubble colour in the chat options, the chat window's preview of their own bubble should update at once. Opening the options from that preview should also refresh the colour previews correctly, and repeated opening should be harmless.

After a colour is chosen, this dialog calls `UpdateOwnAppearance` on `GameScene.Scene?.ChatWindowDialog`. The chat window the scene actually holds is `ChatDialog`, which now has an own-bubble control and an `UpdateOwnAppearance(colour, avatarIndex)` method. So I point the call at `ChatDialog` and pass the saved avatar through unchanged. The avatar picker gets the same retargeting.

`Show` and `Hide` here are declared as plain `public void`, so they only hide the base members. The own bubble opens this dialog through `ChatOptionDialog?.Toggle()`, and that call probably goes through the base type. It would then skip the early-return guard and `RefreshColorPreviews`. Marking both as `override` makes the guards and the refresh run however the dialog is opened, assuming the base members are virtual, which still needs a look. A test should toggle the dialog open and check that the previews show the saved colours. It should also confirm that a second `Show` while visible does nothing, and that choosing a colour updates the chat window's own-bubble colour.